Creating a guild whose name contains a space builds a broken create command. The command line is split on spaces, so the extra word shifts every later argument: rank, castle level, banner, privacy and message all end up wrong. The create pop-up should refuse such a name and scroll back to the name field, just as it does for other invalid names.

Today the create handler rejects an empty name or one that fails ValidName, scrolls to the name field and returns. Otherwise it formats "g_guildCreate" with the name, m_playerRank, m_castleLevel, bannerId, isPrivate, isOpen and the message, all joined by spaces, and queues that command line. The message goes last on purpose, so its spaces become trailing tokens. A space in the name is different: it splits the name into two tokens and pushes every later field one place along. The existing comment already admits this. Whether ValidName lets spaces through still needs a look; the comment suggests it probably does.

I want the smallest fix, which is a Contains(" ") check in the same guard, so a bad name follows the existing ScrollToName path. Changing ValidName itself might affect other callers, and quoting the argument would depend on the command parser, so I leave both alone. I also update the comment at the command to say spaced names are refused earlier. A test should check that a name with a space queues no command and scrolls back to the name field.